Pressing anywhere in the scene starts dragging the TV number box, even when the pointer is not on the box. Tapping empty space or another object should not move the box. A drag should begin only when the player actually grabs the box.

Right now OnDraggingStart casts a ray from the camera through dragInfo.pos. If Physics.Raycast hits any collider at all, it sets beingDragged and records screenPoint and offset. So a touch on the background, a wall or another gimmick grabs the box. The offset is then computed from wherever the pointer is, so the box follows a drag that was never meant for it. The comment even admits this: "any collider under the pointer starts the drag."

The narrowest fix is to keep the existing raycast and also require hit.collider.gameObject == gameObject. The swipe scripts for the fridge ball, mirror, robot, toilet paper and sponge need the same guard, so they should all change together. One edge case: if the box's collider sits on a child object, the check fails and the box cannot be dragged, so I should confirm the collider is on this object itself. Another object in front of the box also blocks the grab, and that is the behaviour I want. A test should pin down that pressing off the box leaves beingDragged false and the box stays put, and that pressing on the box still drags it with the grab offset kept.